The automated game tests miss two player paths. Nobody checks that the pause menu's plain "Sauvegarder" button saves the game and lets play go on. Nobody checks what happens when the player dies in the Éther. Dying there should bring the player back in the normal world, not leave them stuck in that dimension. Both paths need end-to-end coverage.

Right now the save test opens the pause menu with Escape and goes straight to "Sauvegarder et retour au menu". The plain save-and-continue button never runs. I first want a plain "Sauvegarder" and then "Reprendre". The "Partie sauvegardée." message should appear within 5 seconds. Only after that do I press Escape again and save-and-return, so the rest of the test, "Continuer : Ma Partie" and the position check, stays as it is.

The Éther test ends once the player is back at the return point. The player is still standing in the portal, so I wait up to 20 seconds for "Dimension : l'Éther" to show again. To die there, I probably toggle flight with F and climb with Space for 2.5 seconds. Then I switch game mode from the pause menu so the fall is deadly. The test expects "Vous êtes mort" and waits a second before clicking "Réapparaître", since the button may not take clicks at once. It then expects "Vous voilà de retour" and asserts the screen no longer says "Dimension : l'Éther". That last check is the key one: if respawn left the player in the Éther, the label would still be there.